Players who join a room after someone's avatar has already spawned never receive that player's avatar prefab choice. Their remote copy of that player stays waiting instead of appearing. Late joiners should get the prefab choice too, so every avatar shows up for everyone regardless of join order.

Right now the local owner takes its customization JSON and turns it into a prefab name with AvatarConstants.GetPrefabNameFromJson. It then sends "set_prefab" through photonView.SendTelegram with RpcTarget.Others, and the comment says plainly that it is not buffered. Remote instances sit in InitiateRemote until that message arrives. Anyone already in the room gets it. Anyone who joins later never does, because the message was sent once and dropped, so their copy of the avatar waits forever.

The smallest fix is to switch the target to RpcTarget.OthersBuffered and update the comment to match. Photon then replays the message to later joiners. I would rather not add a separate re-send on player join, because buffering already covers that case. The caveat is that a buffered RPC normally belongs to this view. If prefabs can be re-sent on re-customization, the buffer probably piles up entries. Since they replay in order, the last one should win, but I still need to check that InitiateRemote handles receiving the message more than once. A test should cover a client joining after the spawn and confirm that its remote avatar initializes with the correct prefab.